On the result entry page, a user who types a result for one analyte of a sample and then uses the standard results window to fill that sample's pending results should keep the typed value. Only still-empty analytes should get the standard result. We need a test that guards this.

The only thing I'm adding is a test in ResultEntryTests, since nothing else in the code is being touched. The scenario is this. I enter sample AA00001 and edit cell 3 to "7.1". I open the row menu and pick a standard result in StandardResultsWindow through its grid clientState. I save that window, then save the page and assert that the Saved message appears. After that I check the database. PH has to still read "7.1". COND, which was pending, has to read "Not detected". I'm guessing cell 3 maps to PH and that the chosen standard row yields "Not detected". I should check both against the fixture data before I rely on them.

It runs inside Restoring("AA00001", ...), so the sample's rows go back to their original state afterward. The main edge case is the order of events. The edit happens on the client and the standard-result fill happens after it. If the fill step treats unsaved edits as pending, the typed value gets overwritten. This test should catch exactly that.